Two spots in LevelManager are hard to read because their locals carry throwaway names. In the outro branch that logs the "chapter_unlocked" analytics event, the chapter tag, the story, head and level tags, and the joined context string are called s, s1, s2, s3 and t. In HasCompletedEveryLevel, the flag it returns is called a. Anyone reviewing the analytics payload or the completion check has to trace each variable to learn what it holds. Please give these locals descriptive names. The event's arguments, the string format and the method's result must not change.

In the outro branch, when a story's outro has not been played and the story is not the last in the stories list (i < stories.Count - 1), the code does two things. It stores story.AnalyticsTag in s. It then reads three more tags: the story for CombatManager's mCurrentStoryHeroId, the character definition for the player's headId, and selectedLevel. It joins these into t as story_head_level_level_win and calls LogGameActionEvent(t, "chapter_unlocked", s, string.Empty). HasCompletedEveryLevel starts a with true. It clears a and breaks out of the inner loop when any level's CurrentMedal is Medal.None, and returns a at the end. Nothing here is broken. The names are simply opaque, and one of them, s, is also used as the story variable in the inner loop of HasCompletedEveryLevel, which makes it easy to confuse.

I'm only renaming locals: s becomes chapterTag, s1/s2/s3 become storyTag/headTag/levelTag, t becomes context, and a becomes allCompleted. I'm deliberately not going further. I won't drop the redundant Manager<LevelManager>.Instance self-lookups, reuse the loop's story object, or change the string concatenation. Any of those could quietly change which story tag gets logged, and I want this change to carry no risk to the analytics output. The unused totalLevel counter and the odd first-level break semantics stay as they are for the same reason.

All of these are method-local, so nothing outside this file needs to change. A test, or a manual check, should confirm two things. The logged event must still carry the same context string in the same order with the "_win" suffix, and chapterTag must still be passed as the third argument. HasCompletedEveryLevel must still return false when any level has no medal, and true otherwise.